We are moving document-type handling onto the shared document-type enumeration, whose member names differ from the old local one. The document filter summary still separates receipts from issues using the old enum's Receipt and Issue values. Those are a transaction direction rather than a document type, and they no longer fit the new scheme. The summary must keep producing the same figures: receipt and issue amounts and VAT, in home and foreign currency, with rows of any other type left out of the per-type sums. Users rely on these totals in the filter panel.

Today SetHomeCurrencyPropertiesToSummary fills eight per-type figures on DocumentFilterSummaryViewModel.DocumentFilterSummary. These are TotalAmountReceipt, TotalVatReceipt, TotalAmountIssue and TotalVatIssue in home currency, plus their Foreign counterparts. Each one filters summaryResultModel by comparing the row's integer DocumentType against (int)DocumentTypeEnum.Receipt or (int)DocumentTypeEnum.Issue. It then sums TotalPrice, TotalVat, TotalPriceInForeignCurrency or TotalPriceVatInForeignCurrency. The net totals in between are receipts minus issues, so they can go negative. Rows whose DocumentType is neither value still count toward ForeignTotalPrice but toward none of the four per-type foreign sums.

The need comes from the wider move to the shared DocumentTypeEnum. Other files alias DocumentTypeEnum to Velsara.Common.Constants.Enums.DocumentTypeEnum, and callers switch to Pascal-case members such as IssueSlip, ReceivedOrder and ReceiptCashTransaction. Receipt and Issue here are not document types in that sense. They describe the direction of a stock movement. Leaving them on DocumentTypeEnum probably either fails to compile once the alias or the shared enum is in effect, or binds to a differently numbered member. So the right home for them is TransactionTypeEnum, which expresses exactly that direction.

I could instead add an alias in this file so DocumentTypeEnum keeps pointing at the old local enum. That would preserve behaviour, but it keeps a misnamed concept alive and makes this file the odd one out after the rename. I could also hard-code the integers. That hides intent and breaks silently if the numbering ever changes. Referencing TransactionTypeEnum keeps the comparison readable and ties it to the concept the data actually carries.

The real risk is the integer cast. summaryResultModel.DocumentType is an int coming from the summary query. The filter is only correct if (int)TransactionTypeEnum.Receipt and (int)TransactionTypeEnum.Issue equal the numbers that query writes for receipts and issues, which previously matched the old DocumentTypeEnum values. I still need to look at TransactionTypeEnum's definitions and at where SummaryResultModel.DocumentType is populated before trusting this. If the values differ, every per-type sum would quietly become zero or swap. The net totals would then be wrong without any exception.

The behaviour of the other branches must stay as it is. Rows of any other type remain excluded from the eight per-type sums, and the comment about ForeignTotalPrice still holds. The negative-net example in the comment, receipts 1200 and issues 1500 giving -300, also stays valid. Beyond this file, other users of the old Receipt and Issue members need the same treatment, and the build will point them out. The same goes for any filter or query that writes DocumentType using the old enum. Those places should agree on one source for the numbers.

A test should build a summaryResultModel with receipt rows, issue rows and at least one row of another type. Each row needs distinct price, VAT and foreign-currency values. It should assert all eight per-type figures exactly. It should also confirm that the other-type row is absent from them but still present in ForeignTotalPrice, and that a case where issues outweigh receipts gives a negative net total. A second small check should pin the integer values of TransactionTypeEnum.Receipt and Issue to what the summary query produces, so that a renumbering shows up as a failing test rather than wrong totals.